The reset-settings dialog in App.Logging still builds its link label from the older HtmlLinkLabelControl. The rest of the UI is moving to the newer AdvancedLabel type in the same ns23 namespace. This dialog should use AdvancedLabel too, so it looks and behaves like the other forms and the older control can eventually be retired.

The designer code declares linkLabelControl1 as ns23.HtmlLinkLabelControl and creates it in the initialization block. That block also creates the layout control, the reset checkboxes and SimpleButtonResetSettings. The change I need is small: switch both the field declaration and the constructor call to ns23.AdvancedLabel. The field name stays linkLabelControl1 so that layoutControlItem7, event wiring and any code-behind that touches it keep compiling. I am not going to rename it to match the new type. That would make the edit larger and risk breaking the designer's serialization for no real gain.

Other parts still need a check before I call this done. Property assignments on linkLabelControl1 later in InitializeComponent, such as text, HTML or link settings and click handlers, must exist on AdvancedLabel under the same names. If they don't, they have to be mapped across. The same goes for any handler in the code-behind that casts to or relies on the old type. For testing, I should open the dialog and confirm the label renders, its link still responds to clicks, and the layout still sizes and places it correctly.